The test helper that opens a grid view's row menu fires PopupMenuShowing at an empty point with no hit information, so it does not act like a real right click on a row. Tests of row menus should see the menu as a right click on the focused row builds it.

RowMenu builds a GridViewMenu, reads the PopupMenuShowing handler out of the GridView by reflection, and calls it with GridMenuType.Row at Point.Empty and no hit info. A handler that decides what to offer from where the click landed probably gets nothing useful from that, so a test could see a menu no real right click would produce. I want to pass a point that lies over the focused row, plus the hit info that view.CalcHitInfo gives for that point.

To get the point I take the single DataGridView inside the grid control and read the display rectangle of its first cell in the focused row. I move in two pixels so the point is inside the cell, not on its border. Then I map it from the table to grid-control client coordinates through screen coordinates. A negative FocusedRowHandle, meaning no row is focused, falls back to row 0. Single() fails if the control holds anything but exactly one table, which is acceptable in a test helper. Tests should check that the items returned belong to the focused row.